The Bond v2 code uses unclear names in places. The shard loop variable in BondV2Group's group-action method is a bare `x`, and a few names elsewhere are placeholders. I want descriptive names so the code and its log calls are easier to read, with no change in behaviour.

In BondV2Group.PerformGroupActionAsync I loop over `_shards` with a variable named `x`. I call PerformGroupActionAsync(Id, action) on each shard, fold a failed result into `hasError`, and in the catch I log the exception with `x.IpAddress`. The logic is fine. The name just says nothing about what it holds, and it is used for both the call and the log argument. Renaming it to `shard` fixes that.

This is a pure rename. The loop body, the error accumulation and the log message template ("Failed to perform group action {Action} on shard {Shard}") all stay as they are, so no behaviour changes and no new test is needed. Existing tests should pass untouched. The same kind of cleanup is going into the API service: `dto` becomes `device`, and the log placeholders `{foo}` and `{data}` become `{path}` and `{reason}`. I'll keep those renames consistent there too.